The Voxel Statistics and Voxel Modify dialogs each build their own label-and-edit rows for the VOXSTAT values and their own bottom buttons, with nearly identical code that has already drifted. Only "Coordinate System..." gets an explicit button width; Back, Histogram, Close, OK and Cancel fall back to whatever the default size is. The two forms should lay out rows and buttons the same way, differing only in whether the values can be edited. Voxel Modify's Run should also stop being offered as a standalone GX entry, since it only works as a step after VoxStat.

Right now VoxelStats builds its rows in a loop over a two-column items table. For each entry it creates a LabelControl at x 10 and an EditStringControl at x 170, 30 pixels apart starting from y = 10. The edits are read-only, not required and not validated. Each edit is wired to a StringParameter named after the VOXSTAT key, and the resulting array goes to ini.StringParameters. The Voxel Modify form has the same loop almost word for word. The only difference is that its edits set Required = true and leave ReadOnly and DoValidation alone. Both forms also build three ButtonControls by hand at x 10, 150 and 290, with y 5. Only the Coordinate System button is given a 130×23 size.

The copies are the real problem. Any change to the row geometry or naming has to be made twice, and the buttons show they already differ. "Coordinate System..." needed a width to fit its text, and nobody gave the other buttons the same treatment. The sensible fix is one place that builds a row set and one that builds a button, used by both forms.

I'll put two internal static helpers on VoxelStats, since the row layout started there. AddRows takes the target Control, the items table, a readOnly flag and y by ref, and returns the StringParameter array. Passing y by ref matters because Voxel Modify keeps going after the rows: it adds a checkbox and then does y += 30. The loop's increment has to be visible to the caller as before. AddButton takes the name, text, x position and an EventHandler, and always sets the 130×23 size. Close and Cancel get a null handler, because they only need DialogResult.Cancel. So the helper subscribes the handler only when it isn't null, and the caller still sets DialogResult afterwards. I considered a shared base form instead. But these forms already derive from whatever dialog base they use, and two plain functions are enough without touching the class hierarchy.

The readOnly flag decides three things at once: ReadOnly = readOnly, Required = !readOnly and DoValidation = !readOnly. For VoxelStats that reproduces exactly the read-only, not-required, no-validation settings it has today. For Voxel Modify, ReadOnly = false and Required = true match what it has now. DoValidation becomes explicitly true, where before it was left at the control's default. I believe that default is true, but it still needs a look so that editing doesn't start rejecting input it used to accept. The one visible change is that all buttons become 130 wide. At x 10, 150 and 290 with 10 pixels between them, that fits the spacing already in use.

Other files need attention too. Voxel Modify switches to VoxelStats.AddRows with readOnly false and to VoxelStats.AddButton. Its Run drops the [CGX("")] attribute, with a note that it is not a GX entry because it depends on VoxStat's projection. Any menu or script that calls it directly is probably worth checking.

A test should go through the real VoxStat chain in batch: run VoxStat;Run with VOXSTAT.VOXEL and VOXSTAT.STATS set. It should assert that the report file comes out with the voxel file line and the X, Y and Z element counts. It should also assert that VOXSTAT.STATS reads back empty afterwards. The row names "editStringControl" + key and the StringParameter names must stay as they are, so the INI binding behind that flow keeps working.